Several tests that exercise the blog viewer's settings each fill in the full list of fifteen settings by hand and then compare every field one by one. The lists have drifted apart. The save/load round-trip test, the copy test and the DHTML export test each set values differently, and some leave settings at their defaults. Adding a setting means editing every one of them. I want these tests to share one "every setting changed" state and one way of comparing all settings, so they stay complete and consistent.

Today SaveThenLoadGivesBackEveryField in ObjectTests sets each OBJBView field itself: blog name, comment text, mail address, six colours, four font strings and two border flags. After LoadFromFile it asserts them back with separate Assert.Equal and Assert.True/False calls, including array comparisons for the colours and fonts. CopyFromTakesEverySetting in PublishTests sets the same fields to different throwaway values. It then compares a hand-built string array. The export test sets only a few of them. Nothing guarantees that "every field" really means every field, and a new setting would be missed silently.

I will give the test Site helper two members. The first gives every setting a value, all but the item border flag a non-default one. The second returns all settings as a string array, with the two booleans converted through ToString. The round-trip and copy tests then compare the arrays for the original and the result. I prefer a shared array over having each test keep its own list, because a single list is the one place a new field has to be added. Comparing arrays also reports every mismatch in one assertion.

The round-trip test depends on an empty blog name being saved as "NULL". The shared setup uses "news", so this test overrides m_blogname to empty after calling the helper. It keeps its checks that the first line is "NULL" and the last line is "1 0 0 0". It also keeps seeding the target with "stale", which shows the load really overwrites it. The export test's expected script string changes, because the colours and fonts now differ from their defaults. Its deliberately unknown title colour still has to come out as an empty string.